Several calculation paths have edge cases that regression tests do not cover yet. A hanging setup's Phi should go back to 0 once a later recalculation sees an upright scan, and not stay at PI. A resection should skip a missing scan result even when it comes first in the list. Reverting a point to unadjusted should restore the unadjusted coordinate after an adjusted coordinate has been added twice, and should leave a point that has only one coordinate alone. The short EnvironmentalCorrection constructor should report a geometric scale factor of 1. These cases need tests so they stay fixed.

The existing setup test recalculates a hanging setup from a downward scan and checks that Phi becomes PI. It never recalculates again with a scan that points the other way. If Phi is only ever set on the hanging branch and never cleared, the setup probably stays flipped. I want a second recalculation with a level scan at elevation 0 under a new name, "B", and an assertion that Phi is 0. That shows the orientation is worked out on each recalculation and not kept from the earlier one.

For resection, a null entry in the scan array is probably skipped when it appears later. The first slot is the risky one, because a loop may use element zero to seed something before it checks for null. I will build a station at the origin and put a null scan first. Then come scans of the known targets, aimed as if from an offset of 100, 200 and 50. The target array has known[0] prepended so the lengths match, with a flag for every slot. The station's easting should end at 100. Asserting that one coordinate to six places is enough to show that the null was ignored and that the remaining three targets still solve correctly.

On points, the test already adds a TraverseCalculated coordinate and checks the easting moves to 1.05. Adding the same adjusted coordinate a second time and then calling RevertToUnadjusted should bring the easting back to 1.1. This catches a revert that only strips the latest adjusted entry. I also want a plain point created with Pt to keep its easting of 1 after a revert, since it has nothing adjusted to strip. The revert code still needs a look to see how it picks the unadjusted entry.

For EnvironmentalCorrection, the test already shows that the four-argument constructor leaves the range unchanged. I will also assert that GeometricScaleFactor is exactly 1f, so that a zero or unset factor cannot hide behind the range check. The companion tests in other files follow the same pattern of pinning single edge cases, so I will keep each assertion small and put it next to the case it extends.